Two bugs in the expression code of C1.Data. First, an expression that ends right after a relation keyword, such as a trailing "Child" or an unclosed "Child(rel", throws an index-out-of-range error instead of being handled. The word should fall back to being read as a plain column name. Second, when a column has no current or original value, its term should come out as DBNull instead of trying to read the missing value.

In the qualifier parser, after the keyword I skip whitespace and then index straight into `expression[pos]` three times: checking for '(', checking for the closing ')' after `ReadArgumentList`, and checking for the '.' that must follow the qualifier. Any of these positions can be past the end. That happens when the expression ends right after the keyword, when the argument list runs to the end without a ')', or when nothing follows the qualifier. Each case throws instead of taking the existing fallback, which rewinds to `keywordStart`, resets `depth` and lets the word be read as an ordinary column. I am adding a `pos < expression.Length` bound check before each index. End-of-input then counts as "not a '('", "missing ')'" or "no dot" and takes that same rewind path. That is better than wrapping the parse in a try/catch, because these inputs are valid column names. For the optional '(' the guarded test simply skips the relation block.

Separately, in the `ValueKind.Option9` and `Option11` cases, when `column.HasValue` is false for the Current or Original version, `term.Value` is set to DBNull. The code then falls through to `GetValueAt` anyway, which overwrites that result and may fail. Adding `return` after the DBNull assignment fixes both cases. Tests should cover "Child" at the end of the input, "Child(" and "Child(rel" with no closing paren, and "Child(rel)" with no dot, all resolving as a column. They should also check that a row with no current or original value yields DBNull.